The models still name the old Unity namespace, Microsoft.Practices.Unity, in their injection attributes. Once the project moves to the newer Unity package, those names stop resolving and the models fail to compile. They need to build against the new package, with named dependencies and injection methods still wired as before.

AcpiMonitoringModel marks its constructor parameter with a fully qualified Microsoft.Practices.Unity.Dependency("Acpi") and its Initialize method with Microsoft.Practices.Unity.InjectionMethod. The newer Unity package keeps these attributes under the plain Unity namespace, so after the package swap the old qualified names no longer resolve. I could add a using directive and write the attributes bare, which is what other files do with their using lines. Here, though, I keep the fully qualified form and only change the prefix to Unity. That keeps the edit minimal and matches the sibling models, AcpiRealtimeControlsModel and RunTimeTurboModel. The "Acpi" registration name stays as it is, so the named registration still binds.

The other models and the shared container setup have to move in the same pass, or the build breaks. Any leftover Microsoft.Practices.Unity references should be found and fixed. A test should resolve AcpiMonitoringModel from the container with an "Acpi" IHardwareMonitorDebug registered, and confirm that Initialize runs exactly once on resolution.